The coroutine helper classes nested in fc_ui have meaningless two-letter names such as jj, jk, jh and ji. Their back-reference to the UI is called self, and constructors take a self_ parameter. That makes stack traces, profiler output and code navigation hard to follow, because nothing says which coroutine a class implements. Other parts of fc_ui are already moving to descriptive generator and enumerator names and an owner field. I want the build-panel-open and wave-string-display coroutines to follow the same naming, with no change in behaviour.

Two coroutine implementations live in this part of fc_ui. Each is a generator/enumerator pair. jj is a GenericGenerator of YieldInstruction, and its GetEnumerator returns a jk. jk's MoveNext is a state machine that sets up the store/build panel. It hides the in-game weapon slots and the stage-over screen, activates the store background, and scales the exit, purchase-gold and show-gold buttons to 0.9 when the screen width is below 550. After that it turns on list buttons and the super UI. If superCharges is zero or less it waits 0.5 seconds, then sets activeTab to 3 and refreshes the list. jh/ji do the same kind of work for showing a wave string. They capture the text, display time, exclamation colour and the cancel flags, then toggle renderers on the wave-string objects while waiting on a timer or a cancel flag.

Both pairs hold the fc_ui instance in a field named self, set from a constructor parameter self_. The class names give no hint of purpose, and "self" suggests the nested object itself rather than the outer UI component. Sibling classes elsewhere in the partial fc_ui are being renamed to names like StartPurchase_InternalGenerator and FlurryLog_BuyGoldGenerator with a field called owner. Leaving these two pairs as they are would leave the class inconsistent.

I'll name the pairs after the coroutine they implement. jj/jk become BuildPanel_OnGenerator and BuildPanel_OnEnumerator, and jh/ji become DisplayWaveStringGenerator and DisplayWaveStringEnumerator, matching the Generator/Enumerator suffix convention in the sibling file. The field becomes owner, and the constructor parameter becomes owner too, assigned with this.owner = owner. That matches the other constructors, which already use this.waveString = waveString for the remaining parameters. I could have kept the field as self and renamed only the classes. But "owner" is already the established name next door, and doing both renames at once avoids a second pass over the same code.

This is purely mechanical. Every state transition, yield value, the 550 width check, the 0.5-second wait and the string comparisons must stay exactly as they are. The main risk is missing a reference. Every self. access inside MoveNext, WaitOver, ShowWaveString and the cleanup method has to become owner., and GetEnumerator has to construct the renamed enumerator with the same argument order. The compiler will catch any reference I miss, since self is not a keyword in C# and a leftover self would fail to resolve.

Beyond this file, I still need to check the fc_ui methods that create these generators, probably BuildPanel_On and DisplayWaveString, which call new jj(this) and new jh(...). Those call sites must switch to the new names or the build breaks. The classes are marked Serializable. I should make sure nothing persists them by type name, though for coroutine state that is unlikely.

There is no new behaviour to test. The useful check is that the project compiles and that a smoke run still works. Opening the build panel should still select the first item of scrollList03 on tab 3 after the wait when no super charges remain. A wave string with displayUntilCancel should still stay up until displayUntilCancelOn clears.